The scene builder decides whether an object gets an Image by checking for a "pict_binary" bytes file on disk next to the running binary. Picture assets should be found through Unity's Resources lookup instead, so the check works wherever the assets actually resolve, not only under one directory layout.

Right now level_builder tests File.Exists on a path built from AppContext.BaseDirectory, "Assets/Resources/pict_binary" and name plus ".bytes". Only when that file is present does it add an Image with a placeholder sprite, built from an empty Texture2D and a zero Rect, and then name it. This ties the decision to the on-disk layout relative to the executable, which probably breaks when the program runs from another directory or when assets are packaged. Resources.Load("pict_binary/" + name) expresses the same intent, "is there a picture asset with this name", through the engine's own lookup. With that in place System.IO is unused and can go. The sprite only needs to carry the name, so a plain new Sprite with name set replaces the dummy texture and rect.

I still need to check that whatever backs Resources.Load and Sprite in this build resolves names the same way the old path did, and that its result is truthy when found. A test should cover one name with a picture and one without, and confirm that only the first gets an Image whose sprite name matches.